Nicki should follow Kylie smoothly while walking between shopping zones. Today she snaps straight to her offset behind Kylie. Also, the detour route through two waypoints, which hides the finish button, fires on the wrong zone index. It should happen on zone 1, not zone 2.

In LateUpdate, Nicki's position is lerped toward Kylie's position plus an offset. The interpolation factor is 2.5f * Time.time, and Time.time keeps growing from startup. Vector3.Lerp clamps the factor to 1, so after the first fraction of a second Nicki jumps to the target every frame and never trails behind. Switching to Time.deltaTime makes it a per-frame easing toward the target. That is a frame-rate-dependent approximation, but it is enough for a follow effect. I'm not reaching for SmoothDamp here.

The zone-switch branch currently treats m_currentZone == 2 as the special case. It hides the finish button and walks Kylie through wayPoints[2], then wayPoints[1]. That route should belong to zone 1. So the condition becomes 1, and the waypoints are expressed relative to the zone: m_currentZone + 1, then m_currentZone. Kylie still visits indices 2 then 1. Because it now reads index m_currentZone + 1, wayPoints must have at least three entries. The zone numbering elsewhere, such as where m_currentZone is set and which zone shows or hides the finish button, probably needs checking so it matches. A test should confirm that zone 1 triggers the two-point walk and hides the finish button, and that Nicki lags visibly rather than snapping.